The weather station tool shows the rain, twilight and summer-time fields backwards: a station reporting "J" or "1" is shown as "No", and "N" or "0" is shown as "Yes". Frames configured with both a start and an end delimiter are accepted when only one of the two bytes is right, so bad frames get through. These two problems make the decoded readings untrustworthy. Yes/no fields should match what the station sends. Frames should only be accepted when both delimiters are correct. Tests should cover both points.

The field formatter maps "J", "1" and "74" to FrameField_No, and "N", "0" and "78" to FrameField_Yes. Its own comment describes this opposite mapping. Since 'J' is Ja and 74 is the code of 'J', the mapping is simply inverted. I'll swap the two branches and keep the fallback to Frame_Field_Undef for anything else, so an unexpected letter like 'X' still shows the undefined text. I'll also rewrite the comment so it no longer describes the old behaviour. The delimiter check has a related flaw. In the START_END case it returns on isStart | isEnd, which lets a frame through with only one matching delimiter. It should require isStart && isEnd. The other delimiter modes seem fine, but I still need to look at them.

For tests in this file, I'll set the language to German so the expected strings are "Ja" and "Nein". Then I'll feed the known RS485 CET frame and the Modbus reply, and check that rain reads Ja and that twilight and summer time read Nein. Next I'll build a frame with 'X' in the rain position. Its check sum has to be recomputed so the frame isn't rejected for the wrong reason, and the rain field should then read "-". For the delimiter test, I'll take a frame with a broken end byte and a frame with a wrong start letter plus an adjusted sum. Both should throw, and the good frame should still process afterwards.

Separately, the line viewer's Clear only empties the text box and keeps line_data. After a station change, a stale request frame can therefore still be sent. Clearing line_data as well fixes that. A form test can pin it down by switching from Modbus with "Data" selected to Somfy, then checking that CurrentLine is empty.